The polyline element's code uses confusing local names in two places. When it reads the SVGSURPPORT node's attributes, and when it builds the event-handler attribute text for its SVG output, the same name "atLinks" is reused for two unrelated things: an XML attribute collection and an array of escaped event handlers. Neither is a link. This makes the element harder to read and to compare with its sibling elements, such as polygon, which are being tidied up the same way. Locals should be named for what they hold, consistently across elements. Loaded values and SVG output must stay exactly the same.

The polyline element does two things with its SVG event data. When loading, the "SVGSURPPORT" branch takes `item.Attributes` into a local called `atLinks`. It then reads `onfocusin`, `onfocuout`, `onactivate`, `onclick`, `onmousedown`, `onmouseup`, `onmousemove` and `onmouseout` from it, along with `ShowSupperLink` (through `Convert.ToBoolean`) and `SupperLink`. When writing SVG, another local, also called `atLinks`, holds the eight handlers passed through `SecurityElement.Escape`. A `string.Format` turns them into an `atLink` string of `onX="..."` attributes. That string becomes the fourth slot of `values` for the `<polyline points=... stroke=... stroke-width=... fill="none" {3} />` output.

The need is readability. "atLinks" suggests hyperlinks, but the only real link here is `_supperLink`, which is written separately as `<a xlink:href=...>`. Reusing one name for a collection of XML attributes and for an array of event strings makes readers think the two are connected. The sibling elements use a mix of names for the same pattern: `color` for an attribute collection in one, and `svgStr`/`evenStr` in the polygon code. So I'm settling on shared names. The attribute collection becomes `atts`, the escaped handler array becomes `events`, and the formatted attribute text becomes `eventStr`. `eventStr` matches what the polygon element is moving to, and `atts` matches the other loader.

I considered a wider refactor, since the format string and the escape array are duplicated across elements and could live in one helper. That would touch every element and change structure, not just naming, so I'm keeping this to local renames. I'm also deliberately leaving the XML attribute keys and SVG attribute names as they are, including the unusual spelling `onfocuout` and the node name `SVGSURPPORT`. Existing saved documents and any consumers of the generated SVG probably depend on those exact strings. Changing them would be a format change, not a rename.

The main edge case is making sure nothing but the identifiers moves. The order of the eight escaped values must still line up with placeholders `{0}` to `{7}`. `eventStr` must stay in position `{3}` of `values`. The null-attribute behaviour of the indexer lookups must also stay as it is. I'll check that no other code in the file refers to the old local names. They are method-local, so nothing outside should be affected, but a quick search is cheap.

A test should pin down exact equality of behaviour. First, load an element from XML with a populated SVGSURPPORT node and assert that every event field, `_showSupperLink` and `_supperLink` come back with the same values. Second, produce the SVG for a known polyline with handlers containing characters that need escaping, such as quotes and ampersands. Compare that string byte for byte against output captured before the rename, both with and without the hyperlink wrapper enabled.